At startup the log-on dialog appears before the main window exists, so it has no owner window. The same may hold for other dialogs shown early, which is worth checking. They can end up behind other windows or apart from the application on the taskbar. The main window should open first and own the log-on dialog and every dialog after it. A failed log-on, Exit and closing the main window must still end the program cleanly.

Today the second PerformStartup creates the repositories with false, builds the MainWndViewModel and calls LogOn. If LogOn does not return true it calls PerformShutdown and returns. Otherwise it calls CreateRepositories(true), then ShowMainView, then LoadDefaultFirm, which runs the licence check. The log-on dialog therefore has no main window to hang from. I'll move ShowMainView ahead of LogOn so the main window exists and can own that dialog and the ones that follow, and I'll leave the rest of the order alone. ShutdownMode stays OnExplicitShutdown, but its comment names the old reason, the log-on dialog closing before the main window opens. That reason is gone, so the comment should say the program ends only through PerformShutdown: on a failed log-on, on Exit and when the main window closes. The class summary needs the same reordering.

The edge case is a failed log-on. The main window is now already showing with no user and with the repositories only created with false. The main view has to cope with CurrentUser being null, and PerformShutdown has to close that window. I still need to check both. The test navigation double should record ShowMainView in Shown. The log-on test should expect the main view to be there with a null CurrentUser after a wrong password. The demo-warning test should check that the program ends only when no days are left.